The listing test for frmCanRec's lvDirect is weaker than it looks. It strips every column down to its bare file name, so it never checks that the path column holds the real location of each .dat file under the scanned folder. A path pointing at the wrong directory would still pass as long as it was rooted. The test should pin down the exact full path of each listed file.

Right now the constructor creates a temporary folder with NewFolder() and keeps it in a local variable. It writes a.dat, b.dat and small.dat there, among others. The test method then joins the first four subitems of each row. But it runs every one of them through Path.GetFileName first, so the third column only ever gets compared as "a.dat" or "b.dat". The only check on that column's real content is a separate assertion that row 0's SubItems(2) is rooted. That accepts any absolute path, including one in the wrong directory, and it says nothing about the second row at all.

To compare against the exact path, the test method needs the folder. So I'll make it a ReadOnly field set from NewFolder(), next to the form and rows fields, and have the constructor use that field. The joined text then uses the subitem text as it is. The expected strings are built with Path.Combine(folder, name), so separators match the platform. That makes the rooted check redundant, and I'll drop it. The size columns ("1KB", "3KB") and the last column ("64", "200") stay as they are. small.dat (1000 bytes) should still be left out. Rows are still ordered by Text so the comparison doesn't depend on listing order.